The APDU grid has two handlers that decide when the Data In grid is rebuilt from Lc: one on cell value change, one at the end of an edit. They should never drift apart. Typed data must be kept when Lc is unchanged and replaced when it changes.

Today DataGridViewHexApdu_CellValueChanged reads Lc from DataGridViewHexApdu.GetHexData()[4]. It returns early when DataGridViewHexData already has that many columns and that many enabled cells. Otherwise it calls BuildDataGrid(DataGridViewHexData, numCells, numCells), which throws away any bytes already typed into Data In. DataGridViewHexApdu_EventEditEndAtLastCell probably applies the same rule, so the rule lives in two places. Rather than pull it into a third helper, I route the value-changed handler through the edit-end method and state the shared rule once in the comment.

Before relying on that, I need to look at DataGridViewHexApdu_EventEditEndAtLastCell. It must do the same Lc read and the same size check. It must also have no extra side effects, such as moving focus or the current cell, that would be wrong on every value change, including programmatic ones. A test should pin three things. Changing Lc resizes Data In to Lc cells. Re-entering the same Lc keeps the typed bytes. Both paths give the same grid, including Lc 0.